Pressing Ctrl+M to shrink the font, or Ctrl+H to center text, in the notebook editor wrongly replaces or deletes the selected text. The shortcut then also acts as a carriage return or backspace. Both shortcuts should format the selection and leave its text unchanged.

The form's key handler (KeyPreview is on) runs buttonFontSizeMax.PerformClick for Ctrl+M and buttonCenter.PerformClick for Ctrl+H, but it leaves the KeyEventArgs untouched. The key press therefore still goes to the RichTextBox, and Windows turns Ctrl+M into a carriage return and Ctrl+H into a backspace. Both characters replace or delete the current selection. The fix is to set e.SuppressKeyPress = true in those two branches, after the click, in the same way the shortcut is consumed. I am not remapping the shortcuts, because users already know them. The other Ctrl combinations probably don't produce control characters that edit text, but they deserve a look.

The test helper Key currently discards the event. I will make it return the KeyEventArgs so a test can check SuppressKeyPress. The test should select "hello", press Ctrl+M and assert that the size drops by one. It should then press Ctrl+H and assert centered alignment. It should also assert that each press is suppressed as it is made, and finally that the selected text is still "hello".